Combining quantities gives wrong unit symbols when a symbol repeats or cancels. For example, kilogram times kilogram should read "kg²", and metre·kilogram divided by metre·ampere should read "kg/A". Plain symbols and superscript negative exponents are misread, so derived-unit symbols come out wrong and cancelling fails.

The exponent helper switches on the symbol's last character. Superscript ¹, ², ³ have their own cases. Anything else falls to the default case, which tries to parse that character as an integer and ignores whether the parse worked. For a bare symbol like "kg" or "m" the parse fails, so the exponent stays 0. The code that merges and cancels numerator and denominator terms then treats a plain unit as having no power. Also, a term written with a superscript minus before the digit keeps a positive exponent, and the symbol helper leaves the minus sign attached to the name.

I keep the TryParse call so that a trailing plain digit still counts, and fall back to 1 only when the parse fails. If the symbol ends in superscript minus followed by the last character, I negate the exponent. In the symbol helper I trim a trailing superscript minus after removing the superscript digit. The merging code elsewhere also needs work on empty split entries and on index bounds at position 0. Tests should pin "kg²", "m²·kg", "kg/A", "kg·A/s" and "m·kg".